A deleted article (Artikel) cannot be brought back. Once the deletion mark is set it stays there, and the only option is to enter the article again. Users need a way to reactivate a deleted article through the article service so that its data is kept.

Today the service can set the deletion mark with SetzeLoeschkennzeichenFuer, and ErmittleNaechstenArtikelFuer skips deleted articles. Nothing clears agru_deldat again. I add an AktiviereFuer operation next to SetzeLoeschkennzeichenFuer, both in the implementation and in the service contract as an OperationContract. It mirrors that method. It loads the article with HoleArtikelFuer, sets agru_deldat to null, marks the article ElementStatus.Geaendert and saves it through the existing Speichere. I reuse that path instead of writing a dedicated UPDATE, so any side effects of saving apply the same way in both directions.

If the key does not exist, I return a FehlerObjekt with the "Kein_Artikel_vorhanden" resource rather than throwing. Reactivating an article that is already active simply saves it again, which is harmless. Tests should check three things: a deleted article comes back with agru_deldat null, an unknown key gives the error, and ErmittleNaechstenArtikelFuer can find the reactivated article again. Client proxies probably need regenerating.